The GridCalculator module still reaches the data grid on form E through the name `DB`, which probably no longer matches the grid on that form. Code that relies on it either fails to build or cannot read the folder and file name it needs. The module should read those values from the grid that actually holds them, so that the output file is found again, removed when needed, and the Xw/XX controls are enabled when that file exists.

In two places the module builds a file path from row 0 of form E's grid. Column 4 supplies the folder and column 5 the name. In the name, every occurrence of `UiStrings.gZ()` is replaced with `UiStrings.z()`, and the result is joined as folder, `UiStrings.gz()`, name, then `UiStrings.ok()`. The first block deletes that file if it exists. The second runs only when `cy` is unchecked and enables `Xw` and `XX` if the file is present. Both blocks reach the grid as `My.Forms.E().DB`, and I take the grid on E to be `DataGridView2`, so these lookups point at the wrong member.

The smallest fix is to point all four lookups at `DataGridView2` and keep the path logic exactly as it is: same columns, same row, same Replace call, same concatenation. I could add an alias named `DB` on the form instead, but that hides which grid is meant, so I would rather use the real name. Other places in the project that still say `E().DB` need a look too. A test should fill row 0, columns 4 and 5, including a name that contains `gZ()`. It should then confirm that the computed path is unchanged, that an existing file is deleted in the first block, and that `Xw` and `XX` become enabled in the second block.